When a player finishes their turn before the round clock runs out, the HUD keeps counting down and showing "Time: ..." even after "Turn Ended!" appears and the game moves on to finding a winner. Once the player's hand data is saved, the turn timer should stop, so the leftover countdown no longer appears or interferes.

Right now, when the hand is dealt, GameState runs the hudGUI's SetTimer(roundTime) coroutine using its own StartCoroutine. Later, when the hand's state reaches "DataSaved", it starts TurnEnded and moves on, but nothing stops SetTimer, so the countdown keeps running and drawing. Because the coroutine was started from an IEnumerator instance on the GameState MonoBehaviour, there is no handle to cancel it by name, and it isn't tied to the hudGUI that owns the display.

I'll start it on the hudGUI component itself with the string form, StartCoroutine("SetTimer", roundTime), and call StopCoroutine("SetTimer") on that same component just before starting TurnEnded. Stopping by name only works for coroutines that were started by name on the same MonoBehaviour, which is why the start call has to change too. The string form passes only one argument, which is fine for roundTime. SetTimer probably needs a look to confirm it leaves no "Time: " text on screen once it stops partway. The test should wait for "Turn Ended!" and then assert that no text starting with "Time: " is shown until State becomes "FindingWinner".